Several stages misbehave. In medium and hard, one of the thirteen orders never comes up, so it can never be served. The countdown can read ":60" instead of rolling over, for example "01:60". Rice can still be put on the plate while the game is paused. The hard stage's game-over screen shows the wrong customer count. Orders, timer and pause should behave the same in every stage.

In orderanMedium and orderanHard, checkForCustomer picks the order with Random.Range(0,12). With int arguments the maximum is excluded, so number only goes from 0 to 11 and the thirteenth order never appears. The fix is to raise the bound to 13 in both customer branches of each class and update the comments. Timer and timerHard format the seconds as (time%60).ToString("00"), which rounds, so 59.6 shows as "60". If the timer starts at three minutes, which is probably the case, the first frame reads "02:60". I'll apply Mathf.Floor to the seconds too, as the minutes already do. In baseControl, the base_nasi branch is the only one that skips the Timer.isPause check, so I'll add that check there. timerHard's game-over text reads order.jumlahCustomer, but it should read orderanHard.jumlahCustomer.

For tests, I'll serve up to 300 customers per stage and require all 13 distinct orders to show up. The test includes easy, though whether easy already had this gap still needs a look. The timer test should check "02:59" right after load. In the pause test, clicking base_nasi while paused must leave nasiObj hidden.